Our protocol classes treat an empty parameter array differently from null. Building a request with no parameters from an empty array yields a malformed command instead of the bare form, e.g. "#VID?\r" or "#2@VID?\r". Parsing replies also breaks: a reply with no parameters, such as "~02@VID", or one with only a single parameter, such as "~03@MUTE 1 OK", is silently dropped. Callers should get the same command for an empty array as for null, and these replies should still raise dataReceived. Failures that do happen should be reported rather than hidden.

In both GetCommand overloads, the plain one and the one taking a kid, only a null parameterList takes the bare-command branch. An empty array falls through to the code that appends parameters, which probably adds a separator with nothing after it. I'll make the early return also fire when parameterList.Length is 0. The sibling protocol classes have the same checks, so I'll change them the same way.

In parsing, data.Substring(data.IndexOf(' ')) gets -1 from IndexOf when there is no space, so the substring throws for a reply like "VID". I'll take the substring only when the data contains a space and use "" otherwise. Splitting "" still yields one empty entry, so "~02@VID" should produce "VIDEO::2". The fallback lookup builds a key from parameters[0] and parameters[1], and that indexes out of range when there is only one parameter. I'll guard it with parameters.Length > 1. The bare catch swallows all of these failures, so I'll log ex.Message to the console and keep it from crashing the read loop. Tests should pin down the empty-array forms with and without a kid, for both the '#' and the non-'#' protocols. They should also cover "~02@VID" giving "VIDEO::2" and "~03@MUTE 1 OK" giving ":1:3".